When a chosen clip is nearly stationary, its ground speed should come out as its actual tiny speed, near zero. Today it comes out as 1, so a standing clip drives the character as if it were walking at unit speed.

In the near-stationary branch, velRefRig_BaseFrm has magnitude below 0.01. The code replaces it with Vector3.forward and only then reads groundSpeed from its magnitude. That reads the magnitude of a unit vector, so groundSpeed is always 1 in exactly the case where it should be almost zero. The comment's intent is clear: a stationary clip gets a unit heading for direction only, and it is not meant to gain speed. The fix is to reorder the two statements so groundSpeed captures the clip's own small magnitude before the heading is overwritten.

I could instead set groundSpeed to zero outright. Keeping the measured value is more faithful and matches the else branch, which also reads the magnitude of the velocity itself. The angularVelocity clamp and the randomizer path stay as they are. Whatever consumes groundSpeed downstream probably multiplies it by the unit heading, and that still needs a look. A test should feed a clip with velocity below 0.01 and check two things: groundSpeed equals that small magnitude, and the heading equals forward.